When a plate is saved or updated, its card number is lost: it never reaches the database, so the plate list cannot show it afterwards. The card number entered with a person's plate should be stored alongside the plate's other details.

The plate DAO builds one shared list of SqlParameters for a plate: personId, plateNumber, plateIdStr, the type and space name, begin and end times through the Time helper, balance, freeTime, authType, cNumber, pChargeId, plateStandard, pRemark, createName and parkHourMinutes. The entity carries a cardNumber, but nothing binds it. If the insert or update text already names @cardNumber, SQL Server probably rejects the statement because that variable is never declared. If the text doesn't name it, the value is silently dropped. I still need to check the SQL strings and make them use the new parameter.

I am not going to fold the value into cNumber, even though the names look close. cNumber is its own field, so reusing it would overwrite that data. I add @cardNumber next to it through the same P helper. A null card number then goes the same way as the other optional fields, which depends on how P treats nulls; I still need to confirm that. A test should save a plate with a card number, update it, and read both back from the plate list view.